Connection setup code is cluttered with explicit casts on configured port numbers, and on protocol version constants, that add noise without changing anything. The SFTP client creation should pass the configured port directly so the code reads plainly, with connection behaviour unchanged.

When creating the SFTP client, the code first tries a password-based SftpClient built from this.name, the configured port, user and password. If that throws, it falls back to KeyboardInteractiveConnectionInfo with an AuthenticationPrompt handler. Both paths wrap SftpClientCfg.Port in an explicit int cast. If Port is already an int, or a narrower unsigned type that widens implicitly, the cast does nothing and only suggests a conversion that is not happening. I still need to confirm Port's declared type. If it turned out to be uint or long, dropping the cast would fail to compile rather than change behaviour quietly, so the compiler guards this edit.

I am making the same cleanup wherever cfg.Port is passed. That includes the IPC socket Connect, SmtpClient and TcpClient, and the redundant byte casts on the SmpConstants version comparisons, so the codebase stays consistent. The fallback logic, ordering and exception handling stay as they are. A test should check that both the password path and the keyboard-interactive fallback still connect on the configured port.